The DocumentType members are being renamed to a consistent naming scheme, mostly ending in "Doc", such as MTInvoiceDoc. The return-from-customer window still loads the base invoice under the old MTInvoice name, so the project no longer builds. It should load the same invoice as before under the renamed member.

In the return-from-customer window, when the invoice service user check passes, the code loads the base document as a temporary MTInvoiceGE. It does this with Main.BOS.CS.LoadDocument(DocumentType.MTInvoice, BaseISN, False), then fetches the waybill by WayBillID. The DocumentType enum members now use names like MTInvoiceDoc, MTIncomeDoc and MTRevaluationDoc, and the other windows are moving to those names. That leaves this reference pointing at a member that probably no longer exists.

The fix is to swap the member name only. The document type stays the same, and so do the cast, the ISN, and the waybill logic that treats a waybill already tied to an invoice as corrected. I am not adding an alias for the old name, because every caller is moving to the new names. What I should check is that MTInvoiceDoc keeps the numeric value MTInvoice had. If it does not, LoadDocument would pick a different kind of document. I should also search the rest of this file for other old enum names. A test should load a return whose base is an invoice and confirm an MTInvoiceGE comes back.